The scripts in this Unity game produce a stream of compiler warnings and carry leftover clutter. Examples include `new` modifiers on methods that hide nothing, locals that are computed and never read, a redundant cast with a stray empty statement, and old-style `GetComponent(typeof(...))` casts. This noise buries real warnings and makes the code harder to read. The goal is a clean compile for these scripts with gameplay unchanged. The goal counter, the score animation and the font sizing must behave exactly as they do now.

In `GoalResult`, `incrementP1Goals`, `incrementP2Goals` and `anim` are declared `public new virtual`. The class derives from `MonoBehaviour`, and I don't expect that to have members with those names, so the `new` modifier hides nothing and only triggers a warning. I'll drop `new` and keep `virtual`, so anything that overrides these methods still works. `GoalControl.Update` has the same `new virtual` pattern and gets the same fix. The callers in `GoalControl` currently cast the result of `GetComponent(typeof(GoalResult))`. The generic `GetComponent<GoalResult>()` does the same lookup without the cast. I'll apply that form in `GameMenu` and `PauseControl` for `AdvertisementManager` too.

In the setup code, a loop grows the font until `R1.GetScreenRect().height` reaches `R`, one step at a time, using `R1.fontSize = (int)(FSize += 1)` followed by a lone `;`. `FSize` is assigned straight to `R2.fontSize`, which is an int, so it is probably an int already and the cast adds nothing. Writing `++FSize` gives the same value on each iteration and the same exit condition. `ScrHeight` is computed and never used. In `anim`, `shift` takes the max of two screen-rect widths and is never read. `GetScreenRect` should have no side effects, but that is worth a quick check before I delete the call. Elsewhere I'll remove the unused `ScreenWidth`/`ScreenHight` fields, the unused `maxLev` read, and a redundant `(Vector2)` cast where the implicit conversion already applies.

To verify, I'll confirm that the affected scripts compile without these warnings. In play mode, a goal for either side should still increment the right counter, run the fly-in animation, and end at the same font size.